The SDK's package list downloads its sample scenes (ChatBox, Multiplayer Gun, Normal Cube, Third Person, All in One) from fixed Google Drive addresses. The rest of the SDK is gaining a way to point every network address at a local or alternate server through the RALDAVIO_SERVER environment variable, such as a local test server. These sample-package downloads should follow the same setting so that a fully offline or local setup does not still reach the public host. When the variable is unset, every link must stay exactly as it is today.

Each entry in the package list sets its Link to a hard-coded Drive address. The address has the same scheme, host and path prefix in every entry, a fixed confirm parameter, and a different id placeholder per package. FilePath and DirectDownload sit alongside it. Nothing consults the environment, so even when RALDAVIO_SERVER is set for the rest of the SDK, these five downloads still go to the public host. That gap is what I need to close.

The companion code already has two shapes for this. Both UrlHelper classes use a small Local helper that swaps the scheme and host with a regex. The content-notes URL in this namespace instead builds the string directly: it reads the variable, trims a trailing slash, falls back to the original host with ??, and appends the path. Local is declared without an access modifier inside UrlHelper, so it is private and not reachable from here. I would rather not add a third copy of the regex helper in this class for five fields. The inline concatenation matches the sibling file in the same namespace, and it keeps each Link self-describing. So for each entry I take the variable with TrimEnd('/'), fall back to the original host, and append the unchanged path, query and per-package id. Since the host is the same in all five, the split point is the same everywhere.

For edge cases, a server value given with a trailing slash must not produce a double slash before the path, which the trim handles. The query string, including the confirm value and each id placeholder, must survive byte for byte. These initializers probably run once when the list is built, so the variable is probably read at that point rather than per download. That differs from the UrlHelper properties, which recompute on every access. I should check where this list is constructed to confirm this. I also need to confirm that the file can use Environment without qualification, meaning System is imported. Name, Description, FilePath and DirectDownload stay untouched.

A test should pin down two cases for every package. With RALDAVIO_SERVER unset, each Link must equal the former Drive address exactly. With it set to a local address that ends in a slash, each Link must be that address without the trailing slash, followed by the same path and query, with the correct id for that package. The other SDK files handle the rest of the address surface, so this change covers only the package links.